When the client's cancellation token fires, the SSE event pump can keep going. It may yield another source item, or simply finish the enumeration quietly. It should stop promptly by throwing cancellation, so that callers see the stream was cancelled and no events are sent after cancellation.

Right now the pump races the pending move (nextTask) against a heartbeat timer and emits keepalive lines while it waits. When the tick loop sees ct.IsCancellationRequested, it only breaks. The code then falls into awaiting nextTask and yields source.Current as normal. So cancellation never surfaces as an exception. Items can still go out after cancellation, and the enumeration can end as if it completed. The same gap exists after each yielded item, in the repeated heartbeat loop.

I'll call ct.ThrowIfCancellationRequested() at three points: right before the main while loop, right after each move completes and before yielding, and at the bottom of each iteration after the heartbeat wait. Breaking out of the loop instead would make cancellation look like normal completion, so I'm not doing that. The finally block probably already awaits the pending move on this path; I'll update the comment to say so and check it. A test should cancel while the pump is waiting and also while a move is pending. It should assert that an OperationCanceledException is raised and that nothing is yielded after cancellation.